The cabin and flight-session services take their dependencies through primary constructors, so each partial part of a class sees bare captured parameters rather than named members. I want these services to hold their dependencies in ordinary declared members, with no change in behaviour.

Today `CabinService` gets `factory`, `options` and `inflightOptions` as primary-constructor parameters. `InflightLegAsync` reads `inflightOptions` directly and opens its context from `factory`. `FlightSessionService` does the same with `factory` and `log`. Primary-constructor parameters are only loosely members, and the names are too generic to read well across partial files. I plan to declare the dependencies once elsewhere in each partial class, in a normal constructor assigning fields. Here that means `saveFactory` and `inflight`, and `_saves` and `_logger` in the session service. The method bodies then only need renaming.

The null-or-disabled guard stays a property pattern, `inflight is not { Enabled: true }`, so a null options object still yields `CabinLeg.Empty`. I'll update the comment that names the variable. The constructor has to keep accepting the same types so DI registration still resolves, which still needs a look. Tests should pin down that null and disabled inflight options both return empty, and that an enabled config still reaches the save database.